Frequency readings come out truncated. A meter reporting 59.98 Hz shows as 59, so small deviations from nominal frequency, which are exactly what users look for, are lost. The fractional part of the scaled value needs to be kept all the way through.

The firmware version detection based on voltage and current phase angles is also unreliable. When the primary angle slot is invalid, the fallback check reads the wrong slot for each version. Devices can then be tallied under the wrong version, or not counted at all. Both the frequency precision and the version detection should be fixed.

The command 4 handler reads each frequency as a 16-bit unsigned value from two swapped register bytes. It multiplies by 0.01 to get hertz and stores the result in `frequency`, which is declared as a `UInt32[]`. The scaled value is cast back with `(uint)`, so a raw 5998 becomes 59.98 and is then truncated to 59. This happens in both the four-register branch (writing `source3vI` and `source3vI + 2`) and the two-register branch. Nothing downstream can recover the lost hundredths, because the array itself can only hold integers.

Changing only the cast would not help while the storage is integral. So I am changing the field to `float[]` and casting the scaled product to `float`. That also matches how the neighbouring quantities, such as `c_powerFactor`, are already held as floats. The alternative is to keep the raw integer and scale it wherever it is read. That would scatter the 0.01 factor across every consumer, and the other fields in this class hold engineering units, not raw counts. The intermediate assignment of the `ToUInt16` result into the float array is a harmless widening.

The version tally logic checks the voltage phase arrays (`va_PH`, `vb_PH`, `vc_PH`) and, separately, the current phase arrays (`ia_PH`, `ib_PH`, `ic_PH`). For version 0 it looks at index 0 and falls back to index 3. For version 1 it looks at index 1 and falls back to index 4. The primary slots are 0 and 1, one per version. The frequency code places a second source at an offset of 2 (`source3vI + 2`), so the phase arrays probably use the same layout. If so, the fallback for version 0 belongs at index 2 and the fallback for version 1 at index 3. The current code is off by one and probably reads the other version's slot, or an unrelated one. I am moving the fallbacks to 2 and 3 in both the voltage and current blocks so they stay symmetric.

The validity test itself stays the same: every angle strictly between -360 and 360, and the b and c angles nonzero. An all-zero, never-populated slot is therefore still rejected. The new fallback indices reuse that exact test. I still want to confirm the phase arrays are sized and filled with the stride-2 layout I am assuming, because an index the arrays do not hold would throw at runtime.

Because `frequency` changes type, every place that reads it needs a look. Formatting, comparisons, exporting, or assigning into another integer field or UI control may now fail to compile, or silently round again. Those call sites should format with two decimals so the restored precision actually reaches the user. A float cannot hold 59.98 exactly, so display code should round, not print raw digits.

A test should feed register bytes encoding 5998 and 6000 through both the two-register and four-register paths. It should assert values near 59.98 and 60.0 within a small tolerance, and check that the `+ 2` slot is filled in the four-register case. For version detection, one test should leave the primary slot invalid and put valid angles only at index 2 for version 0 and index 3 for version 1, then assert the matching counter increments. A second should cover the case where both primary and fallback slots are invalid or zero and assert that nothing is counted. Both tests should be run for voltage and current angles.